Roster updates from the server are not reliably applied once a user is signed in. A roster item pushed on the connection's own thread may never show up in the friend list. A batch of roster items fails if it holds a friend who is already online, or a friend who belongs to no group. A plain result reply from the server, such as the answer to a saved remark, is handled as if it were an avatar update. Every one of these updates should appear in the list, and the window should keep working afterwards. Tests are wanted that cover each case.

The connection raises OnRosterItem and OnRosterItems on its own thread. When the form's handler sees that it is off the UI thread, it currently wraps itself in a DeleRosterItem delegate and calls the delegate's BeginInvoke with a callback. That only moves the work to another background thread. It never marshals to the form, and on runtimes without asynchronous delegate invocation it probably does not run at all. The fix is to marshal with the form's own BeginInvoke, so the handler runs again on the UI thread. To test this I need to fire the connection's event from a thread other than the UI thread, the way the library does. I will read the XmppCon field from the form, read the event's backing delegate by reflection, and call DynamicInvoke on it from the test thread. I deliberately do not use the Ui helper for this step, because running it on the UI thread would hide the bug.

The batch path has two further faults. The send-list code files each item under its first group, using `GetGroups().Item(0)`. An item with no group has nothing at position zero. Such an item should be filed under an empty group instead of failing. The online check counts OnLine values greater than 0 and less than 7. When it passes, it calls `onLineUser.Add`. If a presence has already put that user in the dictionary, Add throws on the duplicate key and the rest of the batch is lost. A user already in the dictionary should keep the existing entry. The same first-group lookup appears again further down the form and needs the same fallback there.

For the batch test I will sign in, bring bob online with a real presence, and wait until his roster item reports OnLine "1". Then I raise one batch holding bob online in group 1, erin online with no group, and frank offline in group 3. Frank is the last item, so waiting for him in FriendList shows the whole batch was processed. I also assert that erin is in both FriendList and onLineUser, and that the roster control holds a node for her. A small builder will make these server-style roster items, adding a group only when one is given.

The IQ handler treats every result IQ as an avatar update. It casts the query to Auth and writes the new avatar to the node and to the local table. A reply that carries no Auth query has nothing to write, and the avatar code would probably fail on the null Auth. The branch should run only for results whose query is Auth, and other results should be left alone. The test builds a bare result IQ from the server to alice, passes it to XmppCon_OnIq on the UI thread, and checks that the friend list is still visible.

The first test raises a single OnRosterItem for erin in group 1. It then waits for the roster control to hold her node, and checks that FriendList contains her. The tests that bring in other users close those connections at the end.